When the selected save slot holds no saved game, the main menu's premium shop refuses to sell gear such as weapons and armor, because there is no game for them to go into. A player who hasn't started yet can't buy a weapon before their first run. What's wanted is for gear bought at the main menu with an empty slot to go into a fresh game that starts at stage 1. That game should be saved to the slot and offered through Continue, so the purchase carries into play.

Right now GoToMainMenuState loads the slot's save. If the load succeeds it refreshes the premium items, and otherwise it only resets the player's gear. HoldsGame reports a game at the main menu only when SaveData.HasSave(saveSlot) is true, and PremiumWeapon1 and PremiumArmor check it in IsPurchasable. So an empty slot blocks them. SaveGame has the same guard and won't write at the main menu without an existing save.

Rather than keep a special "no game here" state, I'd have the main menu always hold a game. If the load fails, it becomes a new game's start through SetLoadedGame(1, 0, 0, difficulty) plus ResetGear. Then RefreshItems runs in both cases. With that in place, HoldsGame has no remaining purpose. I'll delete it and drop the call from the two premium items' IsPurchasable. SaveGame can then save at MAIN_MENU unconditionally. Because a main-menu save may be the first save the player has, it also needs to send MsgSaveExist with SaveData.HasAnySave() so Continue appears right away. Otherwise the button stays hidden until the menu is re-entered. I'm assuming the arguments to SetLoadedGame mean stage 1, no money and one other zero field. That still needs a look against its definition.

The existing overlay test asserting that gear offers aren't purchasable without a save has to go. A new test should set up an empty slot, buy a weapon at the menu, and check that the points are deducted. It should also check that the slot then shows "Slot 1 Warrior", stage 1 and money 0 under Continue, and that continuing lands in PLAY at stage 1 with the bought weapon level.